Taps on the menu that arrive while a screen fade is still running are not cleanly ignored. The tap can leave half-applied state behind, such as a pending level load or a changed target scene. A tap during a fade should be refused with no side effects, and later taps should behave normally.

The trigger handler in the menu sets loadLevel to true and clears blueprintDesiredAlpha. It then calls cameraEffectsHandler.FadeScreen("FadeOut") without checking its result, and subscribes LoadLevel to OnScreenBlack. If another fade is still running, such as the opening FadeIn, that call probably refuses. The menu is then left with a load armed and a handler hooked, but no fade will ever reach black as the menu expects. The box-selection path has the same problem. It assigns levelName from box.sceneName before it asks FadeScreen("FadeOutIn") whether the fade can start, so a refused tap still changes the target.

Rather than add a separate "fading" flag in the menu, I will use the return value FadeScreen already gives. Each path does nothing until the fade is accepted. The trigger path returns early before touching loadLevel, the alpha, or the subscription. The box path moves the levelName assignment inside the success branch. inputTimer is still advanced first, so the 0.5s debounce still applies to a refused tap. The test should use a FadeIn curve that lasts 3 seconds and tap in the middle of it. It should then check that the later taps still move the head to designerBoardPosition, that the scene stays on the menu, and that a final tap loads Hangglider.